The map control's getters never return real values. GetCenterLat, GetCenterLng, GetZoom and GetDispBalloon always come back null. GetMapTypeId and GetMapVer return text that is not a map type or a version, or throw when the page is not ready. Reloading the map does not reload the page, and even if it did, the stored route and markers would not come back. Start-up also depends on the network, because the first load goes to an external map URL that carries a placeholder key. Every MapUpdate redraws the polyline and markers again. Getters should return the page's actual values, a reload should restore everything, and start-up should work offline.

Right now invokeScript hands back whatever webView.ExecuteScriptFunctionAsync returns, which is a task. Every getter then calls ToString on that object. For GetCenterLat, GetCenterLng, GetZoom and GetDispBalloon, the text is a task type name that decimal, int or bool parsing rejects, so they always give null. GetMapTypeId and GetMapVer return that type name as if it were data. When the page is not usable, invokeScript returns null, and their ToString call throws.

The getters are public and synchronous. I want to keep that signature rather than make them async, because changing it would break every caller. I can't block on task.Result on the UI thread: the script result comes back through the message loop, so blocking would deadlock. Instead I'll add a small private helper. If invokeScript returns something other than a Task<string>, it returns null. Otherwise it pumps Application.DoEvents until the task completes. That brings reentrancy: user input and timers can run during the wait, so a getter called from an event handler could interleave with other UI work. I accept that as the price of keeping the API synchronous. If the task faults or is cancelled, the helper returns null.

ExecuteScriptAsync results are JSON, so a string arrives quoted. I'll deserialize with Newtonsoft. A number becomes a long or double, and ToString then formats it in the current culture, the same culture decimal.TryParse uses in the getters, so they stay consistent. A boolean prints as True or False, which bool.TryParse accepts. A JSON null gives null. GetMapTypeId and GetMapVer can return the helper's string directly, and they now return null instead of throwing. A fractional zoom such as 12.5 still gives null through int.TryParse, as the existing comment says.

The reload path assigns currentMapState and clears flgInit, then calls webView.Refresh. Refresh is the control's repaint, not a page reload, so Reload is what I need. Once the page really reloads it is empty. Clearing flgInit restores center, type, zoom, balloon and language, but not the route or markers. So I'll set flgPoly and flgMarker from whether polyList and markerList have entries. The other half of that bug is that flgPoly and flgMarker are never cleared, so every later MapUpdate calls DrawPolyline and DrawMarker again. MapUpdate should clear each flag right after replaying it, and the comments at the two places that set these flags need updating to say the replay happens once.

For start-up, the first navigation only exists to fire webView_NavigationCompleted, which then switches to the local ResTempl page. Loading a Google static map with a placeholder key needs the network and a key, for no benefit. about:blank finishes immediately without either. I should still check that the NavigationCompleted handler doesn't test the first URL or its success status in a way that about:blank would change.

Tests should cover these points. Each getter returns the page's value after start-up, and returns null rather than throwing before the page is ready. GetMapTypeId returns an unquoted string. After a reload, center, zoom and type come back, and the stored polyline and markers are redrawn exactly once, and repeated MapUpdate calls don't redraw them again. With no network, start-up still reaches the local page.